The test that walks the issues' pages only catches editable controls and buttons that reach past the edge of a parent that does not scroll. It misses a control that sits fully inside its parent but has a sibling lying over it. On the floor-heating page, the daylight-setting and system-time panels can be placed on top of other controls, which leaves fields or buttons hidden and unclickable. The test should also fail when another control covers the middle of a visible editable control or button.

Right now OutOfReach recurses through the tree. For each visible editable control or button it climbs the parent chain until it meets a Form or an AutoScroll ScrollableControl. At each level it checks only that the parent's client rectangle, in screen coordinates, contains the control's bounds. That is a containment check and nothing more. A sibling added later, or placed by the window's scaler from its Tag, can sit right on top of a text box and the test still passes.

I want a second check at every level of the same climb. I take the control's middle in screen coordinates once. At each parent I call GetChildAtPoint with GetChildAtPointSkip.Invisible on that point, converted to the parent's client coordinates. The child returned has to be the ancestor I just came up from, so I track it in a second loop variable alongside p. If it is a different child, something is over the control. If it is null, the middle falls in a gap, and I report that as "under nothing". Sampling only the middle rather than the whole rectangle is deliberate: a slight overlap at an edge doesn't stop anyone clicking, but a covered middle does. GetChildAtPoint returns the topmost child in z-order, so a sibling that sits behind the control is not flagged. The result name falls back to the type name, the same way the existing message does.

The test name grows to say "or lies under another". The panels' Tags also need to put them in free space, right of the floor-heating test block's controls, so the page passes.